Local notifications scheduled with NotificationManager.AddLocalNotification never reach the user on Android. The time is set, but when it comes nothing shows in the notification shade, so reminders such as "upgrade finished" are lost. When such a notification is due, it should appear with its text, sound, vibration and badge count. Tapping it should open the game's activity with the target that was given when the notification was scheduled. Before its time it must not appear. This matters because players rely on these reminders to come back to the game at the right moment.

Today this service, which lives next to the GCM client code, has an OnBind that returns null and an OnDestroy. Nothing in the parts I am changing turns a due local notification into a posted one. The alarm that AddLocalNotification sets is meant to start this service, but no start handling builds a notification from what the alarm carries. I override OnStartCommand and read the extras: Title, Text, SmallIcon, Sound, Vibrate, ContentIntentUri and Badge. I then post a NotificationCompat notification with auto-cancel. I still need to check that the scheduling side puts exactly these keys on the intent, and that the content-intent URI it stores carries the target extra.

I keep the push path's conventions instead of inventing new ones. The notification id and the PendingIntent request code both come from Crc32 of the text, so each text keeps its own notification and launch intent, and a repeat replaces it. PendingIntentFlags.UpdateCurrent keeps the target current. The tap intent is rebuilt with Intent.ParseUri, so the target travels inside the launch intent itself, not in shared state. A sound of "default" maps to the system notification URI. Any other non-empty value becomes an android.resource path under the package name. A badge of -1 means "leave it". ShortcutBadger.SetBadge is wrapped in a catch because launchers that lack badge support may throw, and a missing badge must not lose the notification. A null intent or missing extras posts nothing. In every case the service stops itself and returns NotSticky, so it does not stay around or get restarted empty.

The test should schedule a notification one second ahead with target "wotan:base" and badge 1. It checks that the shade has nothing to tap at first, waits until a tap succeeds, and then checks that the started activity sees "wotan:base" as its Target. The test helper WaitUntil also needs care: it should assert on the value its last poll saw instead of polling a second time, so a state that flips does not give a false result.